The mapping for TableCaseExpenseTypes names its key column TableCaseExpenseID, while the table's key column is probably TableCaseExpenseTypeID. Loading, saving and deleting these expense-type rows fails or misses. The class should match the table so expense types work again.

Today the class declares its key and its generated column under the name "TableCaseExpenseID", both in the DBTable attribute and in the DBField on the TableCaseExpenseID property. Every statement the data layer builds from these attributes (select by key, update, delete, reading back the new ID) therefore refers to a column that the table probably does not have. This looks like the same kind of drift as the other mapping fixes going in alongside it, where attributes are brought in line with the real columns.

I'll rename the column only in the two attributes and keep the property called TableCaseExpenseID. Callers, bindings and XML serialization all use the property name, so renaming the property would spread the change for no gain. Hand-written SQL or lookups elsewhere that use the string "TableCaseExpenseID" against this table still need a look. A test should save a new expense type, check that its TableCaseExpenseID is filled with the table's new key, and then read, update and delete that row by the key.